The account-linking dialog uses the wrong names for the packets it sends and for the form it opens. Its platform-ID check request is sent under a gate command identifier. Its platform-ID set request is sent under an older world command enum. The withdraw button looks up a form ID that no longer matches the withdrawal dialog. The result is that linking and unregistering from this dialog do not work, or do not build. The dialog should send both world requests under the current world packet ID enum and should open the current withdrawal form ID, while keeping the open-once behaviour.

IDLinkageDLG sends its requests through PROTOCOL.SendPacket.GetInstance().SendObject, casting an enum value to int. The check request, WS_PLATFORMID_CHECK_REQ, is cast from PROTOCOL.GATE.CMD, which is a gate-server enum even though the message is a PROTOCOL.WORLD type. The two set-request paths, the branch inside the GPGS handling and the fallback after it, both cast from PROTOCOL.WORLD.CMD. OnClickUnregister checks FormsManager for G_ID.UNREGISTER_DLG and loads that ID if it is missing.

The cause is naming drift. Across the client, packet IDs are being aligned on the per-server ID enums. Game packets already use PROTOCOL.GAME.ID.eGAME_PACKET_ID, and the world equivalent is PROTOCOL.WORLD.ID.eWORLD_PACKET_ID. Form IDs are moving to the names defined in G_ID, so this dialog's withdrawal form becomes UNREGISTER_CHAR_DLG. Other dialogs are getting the same treatment: chat, bounty and arena now use GS_-prefixed game packet names and renamed form IDs.

I only swap the identifiers and keep everything else. The message construction, TKString.StringChar into m_szPlatformID, the GPGS platform type byte, and the int casts all stay the same. Each value keeps its int cast, since SendObject is called with an int here, though other dialogs pass game packet IDs to SendObject uncast. I could have added a world-specific send helper, but that would break from how every other dialog calls SendObject, so a straight rename is the better fit. The withdrawal button keeps its GetForm null check so repeated clicks still don't stack copies. Only the ID changes, and it changes in both the GetForm and LoadForm calls, so they stay paired. It still needs a check that UNREGISTER_CHAR_DLG really maps to the withdrawal form and not some other "unregister" screen. I also need to confirm that both WS_PLATFORMID_* members exist in eWORLD_PACKET_ID with the values the world server expects.

Both set-request paths must change together. If one is missed, GPGS linking would succeed or fail depending on which branch runs. A test should verify three things: pressing link sends a check request whose ID equals eWORLD_PACKET_ID.WS_PLATFORMID_CHECK_REQ; both set paths emit eWORLD_PACKET_ID.WS_PLATFORMID_SET_REQ with platform type GPGS; and clicking unregister twice leaves a single UNREGISTER_CHAR_DLG instance.